The tactical target cards in the convoy HUD read from `run.TryReadTarget` into locals named `threat` and `celebration`. Those names suggest a meaning that the call does not carry. The only thing that separates the two reads is the `left:` argument, and each result goes to the left or right card. Rename the locals so they say what they hold, with no change to behaviour or layout.

Right now `ConvoyHUD` calls `run.TryReadTarget(left: true, ...)` and `run.TryReadTarget(left: false, ...)` and keeps the results as `threatAvailable`/`threat` and `celebrationAvailable`/`celebration`. Together the two flags set `anyTarget`. That value enlarges `noticeH` and decides whether the tactical cards are drawn in place of the normal notice. The left read is drawn at `cx` with `true`. The right read is drawn offset by `cardW + 4f` with `false`. Going by the call, the only real distinction is left versus right. "Threat" and "celebration" are probably just labels that stuck, and they would mislead someone reading `DrawTacticalCard` calls. I'll rename the locals to `leftAvailable`/`leftTarget` and `rightAvailable`/`rightTarget`. That mirrors the `left:` parameter and matches the other readability renames elsewhere, such as `blockingCase`, `shooter` and `district`.

This is a pure rename. `anyTarget` keeps the same OR of the two flags. The sizes, the order of the draw calls and the early return inside the `anyTarget` branch stay as they are. I need to confirm that no other use of the old names is left in this method. A test only has to show that the HUD renders the same as before: with one side available, with both, and with neither.